The hotkey classes in DorvoLor.Lib log their errors and debug messages through a private static SimpleLogger field with an unclear name, Cinders. Nothing in that name says the field is a logger, so every AddLog call in the catch blocks makes a reader stop and check what the field is. I want the field in GlobalHotkey, and its twin in GlobalHotkeyRegister, to have a plain, descriptive name. Logging must behave exactly as it does now: the same entry types, messages, method info and exceptions. This is a readability cleanup only.

GlobalHotkey holds one private static readonly SimpleLogger, created when the class is initialised. Its catch blocks all call AddLog with LogEntryType.Error, MethodBase.GetCurrentMethod() and the caught exception. These are the constructor, the other void methods, the methods that return IntPtr.Zero, 0 or false on failure, and the method that returns string.Empty. The logging works. The only problem is the field name, Cinders. It is unclear where the name comes from, and it says nothing about what the field does. Anyone reading a catch block has to scroll up to the declaration to learn that Cinders is the logger.

I am renaming the field to logger and changing every use in the file to match. The field is private, so its references can only be inside this class, and the compiler will flag any use I miss. GlobalHotkeyRegister has its own private static readonly SimpleLogger with the same odd name. It uses it for LogEntryType.Debug lines that report successful registrations, for a failure message when registration fails, and for the usual error catches. I am renaming it in the same pass so the two classes read alike. Other classes in the project probably copy the same pattern, and a project-wide search for Cinders still needs to be run before I call this done.

I considered two larger options. One is to make the two classes share a single SimpleLogger. The other is to pass a logger in through the constructor. Either one changes when and how many SimpleLogger instances are created, and I have not checked what SimpleLogger does on construction, so that is a behaviour change hidden inside a cleanup. Keeping the declaration as private static readonly with the same initialiser keeps the change a pure rename. On the name itself, the classes already mix naming styles: SingletonInstance is PascalCase and _name and _registeredForms use an underscore prefix. A lowercase logger is short and clear, and it is the name a reader will look for. Bringing all the field names onto one convention would be a separate job.

There is little that can go wrong. None of the format strings, log levels or return values change. That includes the Debug messages in GlobalHotkeyRegister and its failure message about a hotkey that failed to register on a form. Each catch block keeps its current return value, so callers see the same results. The one thing that could be affected is reflection or serialisation that looks the field up by its name, and I think that is unlikely for a private static logger.

No new test is needed for the rename itself. The check is that the solution builds and that any existing tests of hotkey registration still pass. If there is a test that captures SimpleLogger output, it should confirm that a failed registration still produces an Error entry carrying the same failure message, exactly as before.